When the video search report wizard goes through several results, as it does from the toolbar's "create and next" flow, each result's chosen snapshot should still be in the finished PDF. Today, moving on to the next result reloads the snapshot selector. That frees the images already picked for earlier results, so the report loses or breaks on them. Each new result should also start from the selector's default selection, not from the previous result's picks.

In `SnapshotSelector`, `LoadSnapshots` disposes every image in `snapshots` before fetching new frames. The images the user picked are probably handed out through `SelectedSnapshots` and stored in the report item without being copied. The next result's camera and timestamp then trigger a reload, which disposes those images while the report still refers to them. I will dispose only the snapshots whose index is not in the current selection, which `LoadSnapshots` already reads first. Ownership of the picked images then passes to whoever took them. Copying every handed-out image would also work, but it costs more and changes what callers get back.

A second problem is that the selection carries over from one result to the next. I will remember the indices last given through the `SelectedIndices` setter. The method that sets `Camera`, `Timestamp` and `MinStepSizeMs` will then restore them after it sets those, so any reload still sees the old selection and keeps those images alive.

A test should run the wizard over several results, including one on a camera with no frames. It should dispose the wizard before writing the PDF and check that each result with frames still gets exactly one image on its page.